The receipt test helper in CobranzasDatos always collects a client's first instalment in full. Tests that need a partial payment cannot build one the way FrmCobranzas saves it. One example is a receipt that pays only part of a current-account row, which should leave a reduced balance that keeps the row's own dates. I want the helper to optionally take an amount to collect, and to keep today's full-instalment behaviour when no amount is given.

Today ReciboNuevo builds a ClsCobranzas for the client, loads its instalments, and picks the collection point of sale by sucursal and conciliado. It adds the libro_diario line with cuota = 1 to the receipt through AgregarCuotaARecibo. The cash payment is then built from cls.Recibo.v_total, so the receipt always settles exactly what that first instalment line carries. The dialog test now wants a 1000 "SALDO ANTERIOR" row with a receipt paying only 200 of it, leaving 800, and the current helper cannot produce that.

I will add an optional importe Decimal defaulting to 0. When it is greater than 0, I overwrite the importe of the receipt's first line right after AgregarCuotaARecibo. I do this before the payment is created, so the cash pago, which reads v_total, probably follows the new amount. If it does, the receipt stays balanced, but that depends on v_total adding up the line amounts and still needs a check. I prefer editing the line to writing a payment by hand, because the rest of the save path (IniciarTrn and contabilizar) then runs unchanged, just as FrmCobranzas would run it. Existing callers pass no importe, and for them nothing changes. A zero or negative value is simply ignored. The helper still assumes the receipt has exactly one line.

The DlgCuotasCliente test should pin this down. After the 200 receipt, three rows should be open, with the first showing a saldo of 800 and keeping its fecha orig of 2026-01-05.